The test-built scenes leave many panels without the buttons that open or close them. Examples are the Facebook gift, rate-us, no-stars, go-to-shop and notification panels, plus the settings window. Tests have to flip these panels with SetActive by hand instead of pressing a button the way a player would. The scenes should carry those buttons so tests exercise real UI paths.

SceneKit already gives me UI<T>, UIObject and UIPanel for building scene objects. Nothing in it produces the trivial button a scene file would wire with a persistent SetActive(true/false) listener. So the scene builders leave such panels with no close control, and tests reach into GameObjects to toggle them. I want one small helper that makes a named Button under a parent and adds a listener setting a given panel active or inactive. The scene builders can then place close buttons inside panels and an opening button for settings.

It needs `using UnityEngine.UI`. I am keeping it as a plain listener on onClick rather than a new component, because that mirrors the scene-file wiring and stays pressable by name. Callers set the panel and the flag. The panel can be the button's own parent, as in the close buttons. A test should press SettingsButton and see the settings panel open with its title.